The frame counter in UiSpriteAnim is a field named just `i`. It drives which texture OnGUI draws and how the FramesCount coroutine steps forward or back and forth, but the name says nothing about that. Anyone reading the animation logic, or a test that reads the current frame through reflection, has to work out what `i` means. I want the field to have a name that says it is the current frame's index, with no change in behaviour.

Today `i` is the private int that FramesCount advances after each `delay`. When stageNumber is not 2 it increments and wraps to 0 at textures.Length. In stage 2 it bounces between 0 and textures.Length - 1, steered by `forward`. OnGUI then indexes textures with it. Start returns early when there are zero or one textures, so the counter stays 0. A one-letter field name next to the `while (i > -2)` guard and the ping-pong logic is easy to misread as a loop variable. I will rename it to frameIndex everywhere it appears: the declaration, the coroutine, OnGUI, and the two comments that mention it. The arithmetic stays exactly as it is. That includes the odd `> -2` condition, because the comment explains it always holds.

Since the field is private, the compiler will not catch every use. The test helper `Frame` in EffectsAndTestScreensTests looks the field up by string through reflection with NonPublic | Instance. It has to switch to "frameIndex" in the same change. Otherwise GetField returns null and the test throws instead of failing cleanly. I should also search the project for any other reflection or serialized reference to "i" on this type. The existing frame-sequence tests are the check here. They should pass unchanged, showing wraparound in normal stages and the 0,1,2,3,2,1,0 bounce in stage 2. That proves the rename changed nothing but the name.